For SSIS 2012 and later, data flow components point at their connections the wrong way. A package-scoped connection gets a DTSID with an ":external" suffix, while a project connection does not. The emitted connection references should match what SSIS itself writes for each kind of connection.

Under Denali and later, the emitter sets EmitRefId and then decides between two forms of ConnectionManagerId. Today that choice depends only on context.SsisDeploymentModel: package deployment gets the connection manager id plus ":external", and project deployment falls to the other branch, which probably uses the ref id. The comment describes the same rule, but it is backwards. What matters is where the connection lives. A project connection is external to the package. A connection the package defines itself should be referenced by its ref id, whatever the deployment model.

So I will make the external form depend on two things: the model is not Package, and package.ConnectionManagers has no entry named connectionNode.Name. Under package deployment there are no project connections, so the suffix never applies there. If a package connection has the same name as a project one, the package's own connection is the one referenced, which seems right. I also need to rewrite the comment, and I should check that the else branch really produces the ref id form. The test should emit the same mapping twice, once plain and once with CreateInProject="true". For the plain connection, both connectionManagerID and connectionManagerRefId should read "Package.ConnectionManagers[Src]". For the project connection, the id should end in "}:external" and the ref id should be "Project.ConnectionManagers[Src]". The test helper needs a way to add attributes to the connection element.